The internal lifecycle hooks that every technical indicator overrides have meaningless names: yxhai, yxhaj, yxhak, yxhal and yxham. The owner chart's X axis is also reached through an unclear member, edvvj. Anyone reading or writing an indicator has to dig through comments and call sites to work out what each hook does. I want these hooks and the axis member renamed so their purpose is plain: attaching to a chart, removing the indicator, the cursor title, the leading-bar buffer size and the value-label style. Behaviour must stay exactly the same.

Each indicator in this file and its sibling indicators overrides the same five internal members of the base class. yxhai takes a TradingChart, calls the base, copies the X axis from _owner.edvvj and builds the chart objects. yxhaj takes the series out of the view, disposes it, cleans up the value label and calls the base. yxhak returns Title. yxhal returns a count of leading bars with no output, ohhra in this file. yxham forwards a ValueLabelType to the label. The names tell nothing about any of this. One comment here even points readers to "yxhaj" as the place where the RangeChanged handler gets detached.

I'll rename them for what they do: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. I'll also rename the owner's axis field to _xAxis. GetBufferSize fits because callers use the value to skip samples, and the regression indicator's comment says as much. The bodies stay as they are. That includes the detail that _owner must be set by the base attach before the axis is read, and the order of removing from the view before disposing. The RangeChanged comment gets updated too.

This is a coordinated rename, so the abstract or virtual declarations in the base indicator class, the TradingChart field, and every override and call site have to change together. Otherwise the overrides stop compiling. Calls like _owner.RemoveAndDisposeIndicator probably go through RemoveIndicator, and that still needs a look. Other names such as ohhqz, oterl and ajwep are left for later. A test only needs to confirm that attaching and removing an indicator, and the reported buffer size, behave as before.